The screen rectangle reported for the WPF build comes out wrong whenever the virtual desktop does not start at the origin, for example with a monitor placed left of or above the primary. Windows then get placed or clamped badly. The reported rectangle should match the real desktop bounds.

GetScreeenRect builds a com.garvilin.Common.Primitive.Rect from SystemParameters.VirtualScreenLeft, VirtualScreenTop, VirtualScreenWidth and VirtualScreenHeight, passing width and height straight as the third and fourth arguments. From how the fix is framed, I take the Rect constructor to expect left, top, right, bottom rather than x, y, width, height, though I still need to confirm that against its definition. On a single monitor at the origin the two forms agree, which probably hid the bug. Once the virtual screen starts at a negative left or top, for example with a secondary monitor to the left, the right and bottom edges overshoot by that offset.

I mean to fix this here by passing VirtualScreenLeft + VirtualScreenWidth and VirtualScreenTop + VirtualScreenHeight, rather than changing Rect, because other callers probably already depend on its current meaning. GetWindowRect should be checked for the same mix-up. A test should use a virtual screen with a negative left or top and assert that the right edge equals left plus width.